The helper methods on AppActions have meaningless numbered names such as smethod_204. Callers and doc comments cannot show what each one does. The startup task that launches the background start should call that method by a name that says what it does. Its header comment should use the same name.

This startup task shows the main window, resolves IMessenger on the UI thread, and then uses Task.Factory.StartNew to run AppActions.smethod_204 without waiting for it. The header comment repeats the numbered name, so a reader cannot tell what runs in the background. I am renaming the AppActions members to descriptive names across the codebase, and here smethod_204 becomes StartInBackground. Behaviour stays the same: it is still fire-and-forget, and the messenger is still resolved first, before the background start asks for it. The comment about the -1000 Order stays too.

I keep the rename mechanical rather than wrapping the old methods in aliases. Aliases would keep the numbered names alive and would not fix the comments. Every call site and comment across the codebase has to move together, including CreateEngine, GetPageSettings and the tracking helpers, or the build breaks. A clean compile is the main check. A grep for leftover "smethod_" references is worth running too.